In the addition machine mini-game, the three draggable answer options can snap to the origin when the board is reset before the first round has been generated. They should stay where the scene places them. A test should catch the collapse if it ever comes back.

In MiniGame3, OPos_TransDrag is filled only in Generate_Random, after the options are shuffled. The reset loop writes those entries back into each Trans_Drag localPosition, so any reset that runs before the first Generate_Random puts every option at zero. I will also fill OPos_TransDrag in Start, right after Actual_Scale is captured, by looping over Trans_Drag. I could instead skip the position write in the reset until a round exists. That would add a flag and a second path, while capturing at Start keeps the one rule that a reset returns options to their last known start. The loop runs over Trans_Drag.Length, but the array holds 3 entries, so this relies on there being exactly three options. Both comments describing when positions are captured must be updated too.

For the test, in the existing addition-machine case I will record each option's local x before "tap Button_Handle" and the wait. Afterwards I will assert that the x values, in order, are unchanged. That should catch options collapsing to zero. I only compare x, probably because other motion during the round can touch the remaining axes.